In Ball's two scoring branches, the local variable `balls` holds the point value read from `Player.Instance.BallScore`. It is not a count of balls, so the code reads wrongly. The value should be renamed to reflect that it is a score, with no change in behaviour.

In both scoring branches of Ball, the else path reads `Player.Instance.BallScore` into a local called `balls`. It passes that to `GameInfo.Instance.IncreaseScore` and to `Player.Instance.ShowGainPoint`, then calls `UI.Instance.ingame.ShowPointAnimation()`. The value is a number of points. Naming it `balls` invites confusion with the ball counts tracked nearby, such as the GainedBall count, which is skipped when `avoidArea` is set. I'm renaming it to `point` in both places so the two branches read the same. The only difference between them stays the last argument to `ShowGainPoint`: false in one, true in the other.

This is a pure local rename. Nothing outside the method refers to it, and the call order and arguments are unchanged. I'm doing the same kind of rename elsewhere, for example `speed` to `duration` in AI and `go` to `icon` in the daily skin popup. There is nothing new to test. Existing scoring behaviour should stay the same, and a compile check is enough.